The robot head-shot UI compares protocol values against bare numbers. Login state is checked against 1, robot type is switched on 1 to 5, and the death sub-state is checked against 5 and 8. A reader cannot tell which robot is the hero or the sentry, or what death sub-state 8 means, without looking up the referee protocol. The same literals are repeated across several other UI scripts, so a typo or a protocol renumbering is easy to miss. These checks should read by name and keep exactly today's on-screen behaviour.

Today `HeadShootInfo` works out everything it shows from raw integers. `UpdateHP`, `UpdateFrame`, `UpdateLevel`, `UpdateHead` and `UpdateBanImage` each treat a robot as offline when `connState` is false or `m_data.LoginStatus != 1`. In that case the code zeroes the HP bar, greys the frame, destroys the level icon, or shows the "No_connection" sprite. The three `switch` statements in `UpdateHead` pick gray, red or blue sprites with `case 2` for hero, `case 1` for infantry, `case 3` for sapper, `case 5` for plane and `case 4` for sentry. The atlas choice depends on whether `curHP` is 0 and whether `robotid < 10`. `UpdateShowCountDown` shows the reborn timer when `deathSubState == 5`. `UpdateBanImage` handles the server-kill case with `deathSubState == 8`.

The problem is readability and drift, not wrong output. The meaning of each number lives only in the protocol document and in scattered comments, such as the one in the airplane widget that says "Only robotType 5". The same mapping is copied into `TabRobotInfo`, `Death_Robot`, `Death_Robots`, `GuardInfo`, `AirplaneWidget` and `BattlePanel`. If a case label is mistyped in one of those copies, nothing flags it.

I want each literal replaced by a named protocol value. Login state becomes `LoginStatus.LOGIN`, robot type becomes `RobotType.ROBOT_TYPE_HERO`, `ROBOT_TYPE_INFANTRY`, `ROBOT_TYPE_SAPPER`, `ROBOT_TYPE_SENTRY` and `ROBOT_TYPE_PLANE`, and the death sub-states become `RobotDeathType.Reliving` and `RobotDeathType.DeathByServerKill`. One alternative is a private constant block inside each MonoBehaviour. That would keep one copy of the mapping per class, so it does little about drift. A lookup dictionary from type to sprite suffix would also work, but it reshapes the switches more than I need. Naming the values keeps the control flow exactly as it is.

The type details need care. `m_data.LoginStatus` is probably stored as an int, so that comparison needs an `(int)` cast on `LoginStatus.LOGIN`. The bare `case RobotType.…` labels and the direct `deathSubState == RobotDeathType.Reliving` comparison only compile if `robotType` and `deathSubState` are already typed with those names, or if those names are int constants. I still need to check how `m_data.robotsData` declares them. The field `m_data.LoginStatus` shares its name with the type. That is harmless here because the field is always reached through `m_data`, but a class that has its own member called `LoginStatus` would shadow the type.

Each named member must carry exactly the old number: infantry 1, hero 2, sapper 3, sentry 4, plane 5, Reliving 5, DeathByServerKill 8, LOGIN 1. The `default` branches and the `robotid < 10` red/blue split stay as they are. The same substitution applies to all the sibling scripts listed above. In `BattlePanel`, the game-progress check should read `GameProgressType.BATTLE` where it now reads 5. `BattlePanel` refers to the hero as `RobotType.RobotHero`, while the other scripts use `ROBOT_TYPE_HERO`. I need to confirm that both names exist and mean the same value. Comments that still say "LoginStatus is 1" or "robotType 5" should probably be reworded to match. A search for other places that compare `robotType`, `deathSubState` or `LoginStatus` against literals is still needed.

A test should pin the numeric value of every named member to the old literal. It should also drive `UpdateHead` with each robot type, on both the red and blue side and with zero and non-zero HP, and assert that the sprite names are unchanged. Finally, it should check that sub-state 5 still shows the reborn countdown, sub-state 8 still reaches the server-kill path in `UpdateBanImage`, and any login value other than 1 still produces the offline display.